GetPendingPalettesIdentifiers is supposed to list the pallets of a year (optionally limited to given identifiers) that are still pending transfer. Today the pending predicate is applied to the transfer side before the left join, so every pallet comes back, including ones whose only transfer has already been sent. The result should keep a pallet only when its left-joined transfer satisfies the predicate, with pallets that have no transfer reaching the predicate as null. That way callers can choose to include them, for example by testing trf == null || !trf.P2WTCK_TR.

Right now the method filters the transfer query with pendingPredicate, left-joins the pallets to that filtered set, builds a positional PaletteTransfer record, and selects distinct pallet identifiers. Because of the left join, a pallet with no matching transfer still produces a row whose Transfer is null. So the predicate only changes which transfer gets paired, not which pallets come back. The doc comment even admits this. For pending pallets that is wrong: a pallet whose only transfer has P2WTCK_TR set should be left out.

The fix is to join against the unfiltered GetQuery(dal) and apply the predicate after the join, to the Transfer member of each pair. Then a pallet without a transfer passes null into the predicate, and the caller decides what null means. The predicate arrives as an Expression<Func<pmcutrf, bool>>, so I can't just call it inside a lambda. Instead I build an Expression<Func<PaletteTransfer, bool>> lambda by hand that invokes pendingPredicate on the pair's Transfer property. For EF to translate that member access back to the joined entity, I think the record has to be built by an object initializer instead of a constructor. A positional record probably won't map cleanly. So I turn PaletteTransfer into a record with init properties and say why in a comment. Distinct still collapses pallets with several matching transfers. The doc comment needs rewriting to describe the new behaviour.

A test should seed three pallets: one with no transfer, one with a transfer where P2WTCK_TR is true, and one where it is false. With the predicate trf == null || !trf.P2WTCK_TR, only the first and third should come back. The test cleanup also has to remove pmcupal and pmcutrf rows by prefix.